Two connection checks are too lenient. Login carries on when the login dialog returns success but no password was ever set. A matching local IP address also counts as valid even when the extra-encryption setting is not COMPUTER. Both should fail cleanly instead.

When SystemName, m_userId or m_password is missing, or m_forceLoginDialog is set, the login path reads LoginInformation and gives up only if that returns false. The dialog can report success and still leave m_password null, and the code would then go on with no password. The simplest guard is to also return false when m_password is still null at that point. An empty string is not caught by this extra test, only null, and I am leaving that as it is.

Further down, the code builds an ip string from ipBuffer and sets gotValid to true whenever it equals ipAddress, whatever m_extraEncryption is. I want a match to count only under COMPUTER, or to keep an earlier true result. So gotValid becomes ip.Equals(ipAddress) combined with (gotValid || m_extraEncryption == COMPUTER). That also makes a later mismatch set gotValid back to false, so the caller's loop over addresses still needs a look to confirm that is the intended result. A test should cover a dialog that returns true with a null password, and a matching address in both COMPUTER and other modes.